The rank progression system in mini levels has no gameplay test, so a regression could break it without anyone noticing. The behaviour to lock in: once a rank monitor is placed, the player starts at rank 1 and needs 10 kills to advance. Reaching that many kills should bump the rank, reset the kill counter, raise the next requirement, and mark a new rank for the mission. The squad should get stronger and be healed to full.

The only change is a new test in GameplayTests; no production code changes with it. The test places a RankMonitor, spawns a clone trooper, and runs one frame. It then asserts the starting state on GlobalInGameData: _pIsMonitoringRank is true, _pRankPlayerCurrent is 1 and _pRankEnemiesToKill is 10. It records the clone's _pHealthMax at rank 1 and deals 5 damage. That damage matters, because it lets me check later that the rank-up refills health instead of only raising the cap.

Next it spawns ten light battle droids one at a time and kills each with heavy lazer damage. Before each kill it asserts _pRankEnemiesKilled equals the loop index, which pins down that the counter rises by exactly one per kill. The rank-up may be applied on a later update, so I run two frames before checking the result. After those frames: rank is 2, the kill counter is back to 0, the requirement is 20, and _pNewRankThisMission is set. The clone's max health should be its rank-1 value times 1.1, compared to three decimal places, and current health should equal the new max. I still need to confirm that the existing rank logic really uses these numbers (the 10-to-20 requirement and the 1.1 multiplier) rather than assume them.